The main window can only connect to the PoE board and report which controller it found. There is no way to see or change the system configuration from the GUI. I want a Read action that shows chip mode, chip id, software version, build id, device count, port-map enable, PM mode, all eight power sources and guard bands, ILIM, and power available, allocated and delivered. I want a Write action that changes PM mode, power source 7, guard band 7, ILIM and port-map enable on the board. I also want a way to send a raw hex packet for debugging. Power values must show as real numbers, not byte-swapped.

Right now the form's constructor wires brcmio to the form and builds a SysCfg around brcmio, and after that nothing uses syscfg. SysCfg already holds what I need: processSysReq fills sysConfig along with chipMode, chipId, sw_ver, buildid, PowerAvailable, PowerAllocated, PowerDeliver and PbStatus, and SendSysConfig pushes sysConfig back to the board. It also has a pmCombo field it expects to be handed. The gap is on the form side. There are no controls and no handlers, so the user can never get at any of it.

The catch is storage format. processSysReq keeps the power source, guard band and power-delivered values byte-swapped. If I print them raw, the numbers are wrong. ConvertPowerFormat swaps them back. A byte swap is its own inverse, so on write I run the edited number through the same function before storing it in sysConfig. That leaves sysConfig in exactly the form processSysReq produces, and SendSysConfig can send it unchanged. I prefer this to adding a second "unconvert" helper or changing how SysCfg stores things. Other code probably relies on the current layout, and changing it is a much wider edit than this feature needs. PowerDeliver isn't a ushort field, so it needs a cast before conversion.

For Read, I show a failure message in the info box and stop if processSysReq returns false. Otherwise I build a multi-line summary and copy the editable fields back into their controls, so an immediate Write sends the same values. PM mode goes through pmCombo.Text. I hand the combo to syscfg in the constructor because SysCfg may read it itself; I still need to check where it does. I set SelectedIndex to 0 at startup so Write never hits Convert.ToByte on an empty string. Setting a NumericUpDown's Value outside its range throws. The designer limits for power source and guard band therefore need to cover the real values, and these controls have to be added to the designer anyway, along with the read/write buttons, the info box, the check box, and the raw textbox and send button. Write ends by putting "Written" or "Write failed" in the info box according to SendSysConfig's result.

The raw sender splits the text on spaces, dashes and commas, parses each token as hex, and sends the bytes exactly as typed. No checksum is added; for a debugging tool that is the point. It then reads a 12-byte reply, which brcmio's packet label displays. A send or receive failure gives a message box. So does a bad hex token, which I catch along with any other exception, so a typo doesn't crash the form.

This touches the new handlers, the constructor, and the designer. Convert.ToByte does the parsing, but the token-to-byte conversion needs LINQ, so System.Linq gets imported.

Tests should run against the simulated board. Read must match the board's chip id, software version, build id, device count, all eight converted power sources and guard bands, and power figures, and the info box must contain the "Power source 7: …, guard band …" line. A write of PM mode 3, 456, 33, ILIM 5 and port-map on, followed by a fresh form and a Read, must return those same values. That proves the swap round-trips. Finally, freezing a serial link after connecting should make Read report failure rather than hang or throw.